In the "other indicators" client grid, a row marked as fixed should have its trend and reference-indicator cells disabled. Today, one fixed row makes those two columns disabled for every row in the grid, so users cannot edit non-fixed rows. Only the fixed rows themselves should be locked.

The row handler checks whether IsFixedColumn holds a true value, treating DBNull or an empty string as not fixed. When it is true, it calls SetColumnsStyle and SetColumnsActivation on neoUltraGridOthersIndicatorClient for IndicatorTrendColumn and ReferenceIndicatorNameColumn. Those helpers work on whole columns, not cells. So as soon as one fixed row goes through the handler, both columns become Edit-styled and disabled for all rows, including rows that are not fixed. That is the bug.

The fix is to work on e.Row.Cells for those two column keys: set each cell's Style to ColumnStyle.Edit and its Activation to Activation.Disabled. The null and empty guard on IsFixedColumn stays as it is. One open question is the trailing true argument passed to SetColumnsActivation, whose meaning I still need to check. Also, nothing re-enables a cell if a row's fixed flag later changes, so that case needs a look. A test should load one fixed and one unfixed row and confirm that only the fixed row's two cells are disabled.